When an order file has several invoices and the receiver accepts some of them but refuses others, the order file correctly stays in place. But on the next run every invoice for that order is built and posted again, including the ones the receiver already took, so the customer gets duplicate invoices. The next run should post only the invoices that did not go through before, and then move the order file to the sent folder as usual. A test should cover this partial-failure case so the duplicate posting cannot come back.

Today the adaptor walks the invoices for an order file, counting them with invCount, and it moves the order file to orders_sent only when invoiceGoodToSend is still true at the end. If any post fails, the file stays where it is and, as the comment there says, all of its invoices are built and sent again on the next run. Nothing remembers which of them already succeeded, so a partly refused batch is reposted in full.

An invoice that was posted is already saved to documentFolderLocationXCBL3Invoice under the order file's name plus "-" and its invCount, keeping the original extension. I can use that file as the record of success: right after invCount is incremented, if that file exists I skip the invoice. Incrementing before the check keeps the numbering the same as in the earlier run. This needs no new state and no database column, and it is less work than splitting the order file or tracking posts elsewhere. It depends on two things I still need to check: that the invoice file is written only when the post succeeds, and that invoices come out in the same order on every run, so that a given number always means the same invoice. I also need to update the comment above the final move so it says that only the unsaved invoices are sent again.

For the test I am reusing the two-invoice order, PO-C200, with invoices 5005 and 5004. I start a short-lived HttpListener on a free port that answers 200 to the first request and 500 to every request after it. I point documentXCBL3InvoicePostURL at that listener, run "xCBL Invoices", and then point the property back at InvoiceReceiver. The listener loop runs in Task.Run, which needs System.Threading.Tasks.

After the first run, the test asserts that PO-C200-GEN.xml is still in the po folder. After the second run against the normal receiver, it asserts three things. First, 5005 never reached InvoiceReceiver, because it was accepted earlier by the temporary listener and must not be posted again. Second, 5004 was posted with quantity 1. Third, the order file is now in orders_sent.